The reef belvedere controller is hard to read because of its names. Two private helpers called `LiftStep1` and `LiftStep2` say nothing about what they do. Local variables such as `theLocalPosition2` hide which transform they hold. Anyone tracing the lift-up and lift-down coroutines has to jump into each helper to learn whether it moves the door or the whole lift. I want the helpers and locals renamed so the coroutines read as a description of what happens, with no change in how the belvedere lift or door behaves. This is part of a wider naming cleanup across the scene controllers.

The two coroutines move the belvedere in stages. Going up, the first stage raises `itsLiftPosition` from a negative value to 0 at 0.9 per second and calls `LiftStep1` on every frame. That helper reads `itsDoorTransform.localPosition` and writes a new y into it, so it only moves the door. After a 0.1 second pause, every later stage calls `LiftStep2` while the position rises to 2.7. That helper sets the door's y to `itsLiftPosition + 0.9f`, sets the lift transform's y to `itsLiftPosition`, and moves the player to `itsPlayerStartpoint` plus the lift offset. The way down mirrors this, ending with the door dropping to -0.9. Functionally it all works. The problem is only that the names carry no meaning.

Step 1 is really "move the door" and step 2 is really "move the lift", with the door and the player carried along. I'll rename them `MoveDoor` and `MoveLift`. Inside `MoveLift`, and again in `PlayerMoved`, there is a local pair where `theLocalPosition` holds the door position and `theLocalPosition2` holds the lift position. I'll rename the second one `theLiftPosition`. I'll leave `theLocalPosition` as the door's temporary, because renaming it too would add churn for little gain.

I considered a different approach: fold both helpers into one method with a flag, or have `MoveLift` call `MoveDoor` with an offset. I decided against it because the aim is readability without any risk to behaviour. The helpers differ in the door offset they apply, and merging them would mean reasoning about that arithmetic again. A pure rename keeps every call site, every speed constant and every threshold exactly as it is. That includes the accelerating and decelerating `for` loops and the `FogClear` calls at 1.25. It also matches the other controllers in this cleanup, which only rename identifiers, reuse one temporary or drop stray semicolons and do not restructure anything.

There are some edge cases. The helpers are private, so no other class can call them by name. Unity's `SendMessage` and `BroadcastMessage`, however, look methods up by string. `PlayerMoved` is reached that way, and its name stays the same. I should still search the project, scenes and animation events for any string reference to "LiftStep1" or "LiftStep2", although such a reference is probably unlikely for private helpers. The new local name `theLiftPosition` must also not clash with anything else in the same method scope. It only shares those methods with `theLocalPosition` and the `its*` fields, so there is no clash.

Beyond this file, nothing has to change for these helpers. The sibling switch controller calls `LiftUp`, which stays untouched. The same sweep is already tidying `ReefBelvedereSwController`, `GateC1Controller`, `DomeController`, `GondolaController` and others in the same spirit. In `DomeController` that includes fixing the `itsPlayerDestnation` spelling and removing stray double semicolons.

There is no logic to assert that is new. Verification is a compile, plus a check that behaviour is unchanged. A play-mode test, or a manual run, should trigger the lift up and confirm a few things: the door rises first to y 0, then door, lift and player rise together until the lift reaches 2.7 with the door at 3.6, fog clears partway up, and control is released with `itsPhase` at 2. Going down should reverse this and end with the door at -0.9 and `itsPhase` at 0. `PlayerMoved` during an active phase should still snap the door and the lift to y 0 and reset the state.